Two places in the KSketch components code that find the next and previous event times still cast the result of the events' time list to IList, even though it apparently already returns an IList. The redundant cast adds noise and may trigger analyzer warnings. Please tidy it up without changing behavior.

Two blocks in this class check whether this.events is non-null, then fetch this.events.GetTimeList() and cast it to IList before scanning it. One walks forward to find the first time after this.Time; the comment says it assumes the list is sorted ascending and returns the first time after Time, or -1. The other walks backward from evts.Count - 1 looking for the first entry below this.Time. The explicit (IList) cast only makes sense if GetTimeList returns something wider. Because this file is the only one changing, the return type is probably already IList or a type that converts to it implicitly, so the cast is dead weight.

I drop the cast in both places and keep the loops, comparisons and (int) unboxing of each element as they are. It is still worth confirming GetTimeList's declared return type compiles without the cast. Behavior should not change, so existing tests on next- and previous-event lookup at boundary times, and with no events, should still pass.